When currencies are synchronised from CONTPAQi with only some of them selected, the import marks as retired (Baja) every local currency left out of that selection, even though it still exists in CONTPAQi. A partial import should add or update only the chosen currencies and retire nothing. Retirement should happen only when every currency is read.

Right now a null MonedasSeleccionadas is replaced with every row from admMonedas where CIDMONEDA > 0. The later retirement loop over MonedasAuxi runs no matter how the table was filled. So when a caller passes a partial selection, every local currency missing from that selection goes through the Baja path as if CONTPAQi had deleted it. The fix is to remember whether the caller passed null before the table is overwritten, because after that assignment the two cases can no longer be told apart. In this file I'll iterate MonedasAuxi when every currency was read and an empty List<EMoneda> otherwise. That skips the whole retirement pass and leaves the existing per-item check unchanged. The Comercial variant needs the same flag.

Edge cases: under a full import, a currency whose SAT key changed still counts as absent, so that behaviour stays. An empty selection that is not null also retires nothing. A test should run a partial selection and confirm no Baja happens. It should also confirm that a null selection still retires currencies missing from admMonedas.